No test covers the PIT-D housing-interest relief when it is typed in the settlement wizard, so a regression could silently drop or shrink it. I want a check that a 3000 relief entered for a taxpayer with PIT-28A income lands in PIT-D and PIT-28 in full and lowers the computed tax. A wrong tax figure on a filed return is costly.

The existing tests drive the wizard (`kreator`) with helpers: `Start` with the document types, `Podatnik` for the taxpayer step, `Next` to move to a named page, `Get` to reach nested controls, and `KreatorRozliczeniaDialogTests.Type` to enter amounts into a `currencyEdit`. Nothing here walks a PIT-28A filer into the PIT-D deduction pages, so the path from `pitDpole10Edit` into the PIT-28 totals is unguarded. I am only adding a test. I expect the current code to pass it, and if it fails that points to a real bug. I use the UI instead of writing into the document dictionaries directly, because the wiring between pages is what I want covered.

The scenario is a PIT-28A entry with business kind and place filled in, 100000 in `poz13Edit`, then stepping through `odlczeniaOdPrzychodowPage`, `partEFPage` and `partKLPage` to `pitDOdlDochodPage`. There I type 3000 and move on to `pitDOdlPodatekPage` so the totals are recomputed. I assert PIT-D field 11 is 3000, PIT-28 field 73 is 3000, and PIT-28 field 104 is 19400, which is 20 % of 97000. The test opens PIT_28A but reads PIT_28, so I probably rely on the wizard creating the main form alongside the attachment. That needs a look if `Dok` throws.